Disposing the COM events wrapper more than once calls Marshal.ReleaseComObject again each time, and so does a call on the finalizer path. That can decrement the COM reference count too far or touch an already-released object. Dispose should release the COM object only once, and only during explicit disposal.

Right now Dispose(bool disposing) only checks whether _iStDovEnfCevirEvents is null. If it is not, and it is a COM object, it calls Marshal.ReleaseComObject. The field is readonly, so it never becomes null after the release. Every later Dispose call therefore releases the same RCW again. The disposing flag is also ignored, so a call with false releases the COM object too, and that is wrong from a finalizer. Clearing the field would be the obvious guard, but readonly rules that out. So I am adding a private _disposed flag. I will bail out when it is set, when disposing is false, or when the field is null, and set the flag before the release.

Sibling wrappers in the project probably share this pattern and may need the same guard; that still needs a look. A test should call Dispose twice and confirm the second call does nothing. It should also check that Dispose(false) never calls ReleaseComObject.